When pending changes are gathered for upload to the server, every entity comes back marked Unchanged. The stored state that says whether a record was added, modified or deleted gets lost, so sync from the client cannot tell what to send. Pending changes should keep the state they were stored with.

In the entity-copying path, whenever a target entity `to` exists, its `EntityAspect.EntityState` is forced to `EntityState.Unchanged`. The state is then recomputed from the deletion flag and the sync dates, but only when `PreparingPendingChanges` is false. So while pending changes are being prepared, the reset still happens and nothing restores the state afterwards. Every pending entity ends up Unchanged, which defeats the purpose of collecting them. My fix is to skip the reset under the same `PreparingPendingChanges` condition that already guards the recompute. Then the stored state carries through untouched. I would rather do this than recompute the state during preparation, because the stored state is the authoritative statement of what should be uploaded. I'll also update the comment at the recompute site.

The upload caller in `SynchronizationService` also has to request preparation mode, probably by calling `GetPendingChangesAsync(null, true)`, so that the flag is actually set there. A test should store an added entity, a modified one and a deleted one, then fetch pending changes and check that each keeps its state. A normal load should still reset the state and recompute it from the deletion flag and the sync dates.